The table of town visit bits, built from the list of warp-destination towns, is set up in a field initializer that calls an instance method reading another instance field. C# rejects that, so the class does not compile. The visit-bit table should still be filled when the object is created, from the same warp-town list, with no separate init step.

Right now map_bit_tbl is initialised by calling map_bit_tbl_make(), an instance method that loops over the instance field mini_map_town_point. A field initializer cannot reference instance members, which is error CS0236. Even if it could, mini_map_town_point is declared below map_bit_tbl, so it would still be null when the loop runs. Moving the build into a constructor or an init routine would work, but that splits one table's setup across two places. Instead I make mini_map_town_point static, make map_bit_tbl_make static, and pass the town table in as a parameter. Static fields are initialised before any instance field, so the ordering problem goes away, and the helper no longer hides which data it depends on.

The helper also calls short_tbl_make and reads mini_map_str.Length, so both have to be usable from a static context. I still need to check that. Every town index in the lists, up to 27, must be below mini_map_str.Length. A test should check that towns 3, 5, 7, 8, 10, then 11, 12, 14, 15, 16, 19, then 21, 22, 24, 26, 27 get bits 0 through 15 in list order. Every other town, and the whole second column, should stay at -1.